The tender announcement list window has no constructor that sets up its list. It cannot be built with an owner and project and show the tender's announcements with date, announcer and reference columns. The tender announcement split window needs it for its upper pane, so announcements can be displayed at all.

Today TenderAnnouncmentListWindow has an Add override and an oTender field, but nothing defines which fields its list view shows. The split window that hosts it is being given a constructor that creates this list with (this, oProject) and puts it in the first pane above the suppliers list. So the list needs a matching (object oOwner, Project oProject) constructor that passes both to DBRecordListWindow.

I follow the pattern the sibling list windows use. I set ListViewColumFields to AnnouncementDate, Announcer and Reference. I take the column captions from Languages.Language.GetLang with LANG_DATE, LANG_ANNOUNCER and LANG_REFERENCE, and set widths of 15, 30 and 30. Then I call BuildListView. The field names must match the TenderAnnouncement record's fields, which I should confirm, and the language keys probably need to exist. A test should build the window and check its three columns, their order and their captions.